Three problems in the Azure context need fixing. A management certificate installed only in the current user's personal store is never found, so the context reports itself invalid even though the certificate is there. Computing the last management change date breaks when an enabled role's configuration folder holds no blobs. Syncing a local role that the live Azure deployment no longer contains fails instead of skipping it. All three should be handled gracefully: the user's certificate is found, empty folders leave the date from other roles, and a missing role has nothing to sync.

When FindCert misses in the first store, the fallback opens StoreName.My at StoreLocation.LocalMachine again. That looks in the same place twice, so a certificate that exists only under the user's personal store is never reached. The fix is to point the fallback at StoreLocation.CurrentUser. A test should install a certificate only into CurrentUser\My and assert IsValid comes back true.

In GetLastManagementChangeDate, roleFolder.ListBlobs().Max(...) throws on an empty sequence, because Max over a non-nullable DateTime has no element to return. I could catch the exception or check Any() first, but that would list the blobs twice. Projecting with Select, adding DefaultIfEmpty(DateTime.MinValue) and then calling Max gives MinValue for an empty folder. Math.Max with largestTicks then leaves the date from the other roles unchanged, which is what I want. A test should enable a role that has no blobs and check that the date it returns is the same as before.

In the single-role AzureSync, azureRole comes from FirstOrDefault and is null when no name matches. It is passed on unguarded, which probably fails deeper in the call. I'll call AzureSync only when azureRole isn't null and update the comment to say there is nothing to sync. This does not handle a null azureDeployment, so that case should get a separate look. The test should sync a role the deployment lacks and assert it stays disconnected.